On the file attach/modify page, paging through either the attached-files grid or the available-files grid doesn't show the requested page correctly. Clicking a pager link should show that page of freshly loaded data in each grid, so users can reach every file.

Today both RadGridAttached_OnPageIndexChanged and RadGridAvailable_OnPageIndexChanged call CreateGridAttached or CreateGridAvailable first and only then assign e.NewPageIndex to CurrentPageIndex. The rebuild therefore binds against the old page index, and the new index is set after binding is done. So the grid probably renders the previous page, or falls out of step until the next postback. The fix is to set CurrentPageIndex first and then rebuild, so the bind already sees the requested page. I keep the rebuild in the handler rather than relying on binding elsewhere, because, as the "very important" comments note, the grid needs its data reloaded on this postback.

The same reversed order shows up in other pages' page-change handlers: files attached, files default, forum thread delete, forum delete and subscriptions. I'll fix those the same way. Where a comment describes the old order, I'll reword it so it matches the new one. A test should page each grid forward and back and check that the rows shown belong to the chosen page. It should also cover paging to the last page.